The Save button on the operation task screen loads its skinned image in its own way: it makes the background transparent, decodes the PNG from the skin folder by hand and sets it as the image. That differs from how other skinned buttons in the app show their images. I want this button to use the app's shared skin-image approach so that it looks and behaves like the rest.

Right now `btnSave` is an `ImageButton`. `OnCreate` clears its background to `Color.Transparent`, decodes `SharedModel.appSkinImagesPath + "/BUTTONS/btnSave.png"` with `BitmapFactory.DecodeFile` inside a `using` block, calls `SetImageBitmap`, and sets `FitCenter` scaling. The project already has `AndroidHelpers.SetImageBackgroud`, which takes an `ImageView` by `ref` plus an image path. It is probably the common way skinned images get applied, so duplicating its logic here is the real problem. The catch is the `ref` parameter: C# won't pass a field typed `ImageButton` by `ref` to an `ImageView` parameter. So I'll retype the field as `ImageView` and change the `FindViewById` generic to match. Since `ImageButton` derives from `ImageView`, this works whether the layout element is still an `ImageButton` or is changed to an `ImageView`. The layout doesn't need to change.

I still need to check what the helper does. Does it set the background or the foreground image? Does it handle a missing file without crashing? Does it dispose of the bitmap the way the `using` block did? Any click handlers on `btnSave` should be fine, since `Click` lives on `View`. Once this is done, `Color` and `Bitmap`/`BitmapFactory` may be unused imports here. A test should confirm that the Save button still renders the skin image at a sensible scale and still fires its save action when tapped.